When the list of task categories is missing (null), building a phone-call task crashes while it looks up the phone-call category. In that case the task should be created without a category, just as it already is when no category matches, rather than throwing.

Right now the lookup calls FirstOrDefault directly on taskCategories. It matches the category name, ignoring case, against "PhoneCall", "Phone Call" or the localized phoneCallCategoryName, and it only takes an active category. If taskCategories itself is null, that call throws before the existing null check on phoneCallCategory is ever reached. The comment already promises that with no match the task gets no category, so a missing list should behave the same way. Using the null-conditional operator on taskCategories makes phoneCallCategory null in that case. The following if then skips adding the CATEGORY_ID EditField, and nothing downstream has to change.

I'd rather do this than add a separate guard or default to an empty list, because it keeps the one-line lookup and falls straight into the path that already exists. Where taskCategories comes from probably deserves a look, since other uses of it in the file could have the same problem. A test should pass a null category list and assert that no exception occurs and no CATEGORY_ID field is added. It should also confirm that a non-null list with an active "Phone Call" entry still sets the category.